When a report's error class field holds 3, it is decoded as a device error, so it gets mixed up with real device errors (value 0). Value 3 should decode to its own distinct class, between battery and button, so reports are classified correctly.

The class decoding maps raw values to eReportError_Class in a chain of comparisons: 0 is device, 1 is lamp, 2 is battery, 4 is button, 5 is sensor, 6 is signal warning. Value 3 also returns DEVICE_ERROR_CLASS, which looks like a copy slip. That makes a report of class 3 look the same as a true device error, and anything that groups or filters by class gets it wrong. The class at 3 is the input error class. From format 2 on it has no named enum member, so I map it to RESERVED_ERROR_CLASS_7 rather than inventing a new member. A comment next to the mapping explains the choice so nobody "fixes" it back.

I still need to check callers that switch on the returned class, probably display and filter code, so the reserved member is handled there and not dropped. I should also check whether older formats need different handling. A test should decode each of 0 through 6 and assert that 3 yields RESERVED_ERROR_CLASS_7 and no longer yields DEVICE_ERROR_CLASS, while 0 still does.